On Mono, the Chinese text in our RichTextBox panes does not display correctly. This affects the guide sections, the 投標須知 text and the RTF message window. Characters such as 使 show up as junk like "O7F". The text needs to read correctly on Mono, as it does on Windows.

Right now the code builds text in a scratch RichTextBox and copies `rtb.Rtf` into the visible box. It also pastes sections through `SelectedRtf`, and the message window's `strRTFMessage` setter assigns `Rtf` directly. On Mono, RichTextBox writes every non-ASCII character as \' followed by the full code in hex, so 使 comes out as \'4F7F. A \' escape takes only two hex digits. Every reader, Mono's own included, therefore gets one odd byte and then the literal "7F".

Rewriting how Mono generates RTF is not something we control, so I'll fix the string before it gets read back. I'll add a shared static helper in Class_PublicVar. When the RTF carries Mono's generator tag, it turns each \' followed by four hex digits into \uN? with the decimal code. RTF from Windows passes through unchanged, and genuine two-digit \' escapes are left alone. Every call site that assigns `Rtf` or `SelectedRtf` has to go through the helper.

Separately, Mono resets the font and colour of the text when the window handle is created. So before each `Rtf` assignment I'll touch `Handle` to create it first.

A test should check three things. Mono-tagged RTF containing \'4F7F becomes \u20351?. Non-Mono RTF comes back identical. Two-digit escapes survive.